A loaded test stage has no _GlobalDATA object, so the missions test has to build one itself and stock it with the rank-unlock content. Stages should come with _GlobalDATA already present, holding what each rank unlocks, so tests exercise the real setup.

Right now FinishStage in MissionsTests loads "1_1" and then builds its own "_GlobalDATA" GameObject. It gives that object an UNLOCK_NEW_CONTENT_Component with STAGES set to "", "", "STAGE_3", plus a uScript_ReceiveSignal that records signals into m_Global. This means the test defines what a rank unlocks instead of the fixture doing it. It also leaves no room for guns. I am moving the unlock component into Menu.GlobalData. That method already builds _GlobalDATA with the dispatcher, Google Play, language and Android components. There it gets STAGES with STAGE_3 and GUNS with G2 at rank 2. Stage setup then calls Menu.GlobalData, so every loaded stage has it.

The test then just finds "_GlobalDATA" by name and attaches only the signal listener. It no longer creates a second object with the same name, which would make GameObject.Find ambiguous. The doc comment changes to match. Other tests that build their own _GlobalDATA on top of a stage probably need the same cleanup, which still needs a look. The test should still pin down that the card reports COMPLETED and that the stage's _GlobalDATA receives the signals.